The protected asset lookup helper on the services base names its flag in a way that doesn't match what callers pass or what it does. Callers passing it by name should compile, and the flag should clearly mean "throw when the asset doesn't exist".

The obsolete protected helper GetAssetByIdentifier<T> takes a flag named throwIfNull, defaulting to true, and passes it straight to locator.GetAssetByIdentifier<T>. The name is misleading. Nothing here is about a null argument; the flag decides whether a missing asset throws or comes back as null. Callers in the stats service pass the flag as a named argument, throwIfNotFound: true, and C# requires a named argument to match the parameter name. So those calls don't bind.

I'll rename the parameter to throwIfNotExist, along with its doc tag and the forwarding call, and update the named call sites for Build and Vehicle to match. Renaming the parameter, rather than just fixing callers to throwIfNull, gives a name that describes the behaviour. I still need to check which name the locator's own GetAssetByIdentifier uses, so the two stay consistent. The [Obsolete] attribute and the default of true stay as they are. Positional callers, such as the archetype put command passing false, are unaffected by the rename. Tests should pin down both outcomes: a missing identifier returns null when the flag is false and throws when it is true.